On the supplier-order screen, the header's warehouse and currency pickers are never filled. A user cannot choose the page's warehouse or a currency for a new supplier order, so a complete header cannot be saved. The pickers should list the warehouses of the page's kind and the available currencies.

Today PopulateComboBoxova only calls PopulateCboStatusIsporuke. Its summary describes the delivery statuses as the only list of this screen that nothing else fills. That leaves LookUpSkladista and LookUpValuta with no data source. Those two lookups sit in the order header, so saving a header with a supplier and a warehouse has nothing to pick from. I'll bind them in the same place: LookUpSkladista gets classSklad.PopulateLookupSklad(_vrstaSkladista, -1), so the list follows the opening page's warehouse kind. LookUpValuta gets classKursnaLista.PopulateLookUpValuta. Value and display members are SKL_ID/SKL_NAZIV and VALUTA/DISPLAY. I'm inferring that -1 means no preselected or excluded warehouse, and I should check that in PopulateLookupSklad. I'll also update the summary comment to match.

A test should open the supplier-order screen from the VP page and start a new header, expecting "000001". Saving without a supplier should be refused. After entering supplier K1 and warehouse 1, the save should succeed. Then add two lines, A1 × 4 and A2 × 6, and confirm a fresh screen reads back partner K1 and warehouse 1.